The offers code no longer builds because the game manager's public API was reworked: the player id, skull, rum, shield and home-state accessors it relied on now go by different names. Offers must keep working exactly as before. That covers granting skull, fill-up and immunity rewards, fetching and saving tokens, requesting offers, reporting offer and store purchases, and waiting until the player is back home before showing the offer window. Nothing should change from the player's point of view, and the server endpoints must still receive the local player's id.

The offers manager talks to the game manager in several places. When a reward is applied, SKULLS adds the reward amount to the current skull count. FILL_UP tops food and rum up to their maximum by adding the missing amount. IMMUNITY turns on a timed shield for m_Duration. On the network side, OnPlayerLoaded, RequestOffers, the offer-purchased report, token saving and the store purchase report all build URLs from the user id. The coroutine that shows the offer window also waits for the game to be in the home state. All of these calls use names the game manager no longer exposes, so the class fails to compile.

The fix is to follow the renames and leave the logic alone. Skull reads and writes move to GetSkullAmount and SetSkullAmount. The immunity reward calls ActivateShield with the same arguments: the duration, true, and 0. Every endpoint takes its id from GetPlayerId. The offer-window wait checks IsInPlayerStronghold. Other callers such as GiftPopUp, LoadPVP, RaidManager and BuildingManager are moving to the same names in the same sweep, and matching them keeps the code consistent. I could add forwarding shims with the old names on the game manager instead, but that would keep two vocabularies alive. The other callers are already being converted, so I am not doing that.

The rum half of FILL_UP needs more care. It currently computes GetMaxRum minus GetRum. The new accessors are LocalPlayerRumAmount for the current rum and GetFreeRumSpace for the limit. In GiftPopUp, GetFreeRumSpace takes the place the rum storage value used to hold, in a check of current rum plus the gift against the limit. So here I use GetFreeRumSpace minus LocalPlayerRumAmount. Still, the name reads like "remaining space", not "capacity". If it truly returns remaining space, subtracting the held amount again would under-fill, and could go negative where the old code would not. I need to read what GetFreeRumSpace actually returns before I trust this. The food half keeps GetMaxFood minus GetFood, since those names are unchanged.

One edge case already exists and stays as it is. The comment on FILL_UP says that at or above the maximum the amount to give is zero or negative, and the code passes it to AddFood and AddRum unclamped. I am only swapping names, so that behaviour carries over unchanged. The IMMUNITY case still casts m_Duration to int. The SKULLS case still casts m_Amount to int before adding it.

Beyond this file, any other caller of the old names has to move too, or the project still won't build. That includes GetUserID, GetSkulls/SetSkulls, GetRum/GetMaxRum, ActivateImmunity and IsInHomeState. I also need to confirm that GetPlayerId returns the same identifier the /offers, /tokens, /offer_purchased and /purchase_made endpoints were getting from GetUserID. If the formats differ, the server would look up the wrong player.

Tests should check a few things. Applying a SKULLS reward raises GetSkullAmount by exactly the amount. FILL_UP leaves food at GetMaxFood and rum at the intended ceiling, starting both from empty and from partly full. IMMUNITY activates a shield for the given duration. The request URLs carry the player id. Finally, the offer-window coroutine does not proceed until IsInPlayerStronghold is true.